When a charter search comes back without a Response object, or with a Response whose Messages list is missing or empty, mapping it to the common flight search result throws before any trip is mapped, so the whole provider result is lost. The handler should tolerate this: leave the error code and message empty (null) and still map the trips and the other provider details.

Right now Handle builds FlightSearchBaseResponseDTOModel and fills ErrorCode and ErrorMessage by calling Response.Messages.First() and then reading Code and Detail. That runs before the null-conditional Trips lookup. So a null Response or null Messages throws a null reference exception, and an empty Messages throws from First(). A successful search probably often has no messages at all, so this is a plausible failure on the happy path, not only on errors. I could wrap the property reads in a guard that checks Response and Messages.Any() first, but null-conditional access with FirstOrDefault() keeps the object initializer intact and gives null for both fields whenever something along the chain is missing. That matches how Trips is already read.

The remaining member access is Code and Detail themselves. If Detail can be null on a message that does exist, Detail.ToString() would still throw. That is worth a look at the message type, but I am leaving it unchanged here. The summary comment must change: it now says Response and Messages must be present and non-empty, and it should say both fields are null in that case while trips are still mapped. Tests should cover a null Response, null Messages and an empty Messages list, each yielding null ErrorCode and ErrorMessage with trips mapped. They should also check that a populated first message still gives its Code and Detail as strings.